In StarsGame, the loop that builds the list of allowed constellations uses misleading names. `names` actually holds a count of enum values, and `p` holds a DaldedorID. These names make the code hard to read and maintain. The variables should be renamed to say what they hold, and behaviour must stay exactly the same.

Right now the code takes the length of `System.Enum.GetValues(typeof(ConstellationID))` and stores it in a variable called `names`, so it reads like a collection of strings. It then loops from zero up to that count. On each pass it casts `i` to ConstellationID, uses `Enum.Parse` to turn the name into a DaldedorID held in `p`, and adds the constellation if `DaldedorData.DataForDaldedor(...).AllowedOnThisPlatform()` returns true. I'll rename `names` to `constellationCount` and `p` to `daldedorId`. Nothing else in the logic changes. The same kind of cleanup is probably going on in other controllers, such as StoryGameController.

The existing comment states the assumptions: the enum values run 0..n-1, and every name exists in DaldedorID, or Parse throws. Both assumptions stay as they are. This is not the task for fixing them, for example by iterating `GetValues` directly or using `TryParse`, because that would change behaviour. A test only needs to confirm that `constellationList` contains the same entries before and after.